The write-as-one parameter factory is still typed against the generic `IParameterFactory2` contract and builds the old `WriteAsOneParameter` type. That no longer matches the renamed parameter-model types and the dedicated factory contracts the other factories now use. Bring it in line so that dependents can ask for it by its specific role and the project compiles consistently.

Today `WriteAsOneParameterFactory` implements `IParameterFactory2` and its create method returns a new `WriteAsOneParameter`. It passes `this` as the factory so the parameter can spawn further write-as-one parameters through the same dependencies. The neighbouring factories are moving to purpose-named contracts. `UidParameterFactory` and `ParameterFactory` now take an `IWriteAsOneParameterFactory` where they used to take `IParameterFactory2`, so this class has to implement that interface or they cannot be wired up. The concrete parameter type is also being renamed, to `WriteAsOneParameterModel`, alongside `ParameterUid`, `Parameter`, `UidNode` and the rest.

I am keeping the constructor arguments, their order and the `this` self-reference exactly as they are, and changing only the declared interface and the type constructed. I still need to check that `IWriteAsOneParameterFactory` declares a create method matching the existing signature. The DI registrations and any remaining `IParameterFactory2` consumers also need updating. A test should resolve the factory through its new interface and confirm the created parameter is a `WriteAsOneParameterModel` carrying the same factory instance.